While the color picker's hue strip is being dragged, the control ignores every property change, not just the marker echo from Color. It also stays in that state for good if the mouse capture is lost before the button is released. Other properties should keep updating during a drag, and the picker should recover when a drag ends abnormally.

At present OnPropertyChanged returns before calling base.OnPropertyChanged whenever _update_control_lock is set. So during a hue drag the base handling is skipped for every dependency property, not only for Color. That is broader than the lock is meant to be. Its only purpose is to stop the Color echo from moving the marker back while the user drags. The fix is to call the base first and check the lock afterwards. The lock then gates only the marker update that follows for Color.

The lock is set in imageHue_MouseLeftButtonDown and cleared only in the button-up handler. That handler fires only because the mouse is captured. If capture is lost first, for example through focus moving elsewhere or another element taking capture, button-up never arrives and the lock stays true. The marker would then stop following Color changes. Overriding OnLostMouseCapture to clear the lock covers this. I would rather rely on that event than on a timer or checks for the button state.

A test should release capture mid-drag, then change Color and check that the marker moves. A second test should check that base property handling still runs while the lock is held.